Every legal-report parser repeats the same three length limits as bare numbers: 35 for a notary's name, 150 for an amount or share capital written out in words, and 36 for a bank's name. They appear many times across several parser files. Changing one limit means finding every copy, and it is easy to miss one or to change an unrelated 35 or 150 by mistake. I want each limit defined once with a clear name and used everywhere, so the parsers stay consistent. Extraction results must not change.

In this parser the notary extraction uses 35 in several places. It uses it to decide whether the text up to the next comma is too long and to fall back to the next period. It uses it as a fallback end index when no period is found. It also uses it to trigger trimming at " el ", cutting to the first words, and cutting at a "y". The amount extraction accepts a following "CENTIMOS" only when it lies less than 150 characters after the start. The share-capital code treats a capture longer than 150 as overlong. The bank extraction treats a name longer than 36 as overlong. The other parsers repeat the same literals at matching points: notary results over 35, CENTIMOS within 150, capital over 150, bank names over 36.

The problem is duplication, not wrong behaviour. Each rule is encoded as a bare number many times, and nothing ties the copies together. I will introduce LongitudMaximaNotario, LongitudMaximaImporte and LongitudMaximaDescripcionBanco and use them at each of these comparisons. The values must stay exactly 35, 150 and 36, and every comparison must keep its current operator, strict greater-than or strict less-than, so the boundaries do not move. I am keeping the notary limit and the bank limit as separate constants even though they differ by only one. They are different rules, and merging them would silently change one of them. The amount and capital checks share LongitudMaximaImporte because both describe how long a written-out amount can reasonably be.

The notary fallback that sets indexFin to 35 when no period exists is a position, not a length check. I still switch it to the constant so it tracks the same rule, and its value stays the same. I am not touching the surrounding heuristics, such as the cut at "y" or the search for "\n" after line breaks have been flattened. This work only names the limits. The comments that still say "35 characters", "150 characters" or "36 characters" stay accurate as long as the values do, but they will need updating if a limit ever changes.

The constants must be declared somewhere every parser in the InformesJuridicos namespace can reach. That is probably a shared base class or a common static class, and I still need to check how these parser classes are related before choosing. I also need to search the remaining parsers for other 35, 36 and 150 literals. I should replace only the ones that mean these limits, not unrelated offsets or counts that happen to share the value.

Tests should pin the boundaries so any drift shows up. Cover a notary name of exactly 35 characters against one of 36. Cover "CENTIMOS" starting 149 characters after the amount start against 150. Cover a capital capture of 150 characters against 151. Cover a bank name of 36 characters against 37. Each should give the same output before and after the change, in every parser that uses the limit.